After retiring from a solo battle through the pause window and confirming, the game runs at double speed. This is visible, for example, after retiring from a tower floor's battle. Retiring should restore normal time, with no leftover speed offset, exactly as it was before the pause.

In the SOLOBATTLE case of CmnWindowRetire, resuming sets Time.timeScale to 1 plus App.Instance.battle_timescale_game and then sets battle_timescale_game to 1. While the game is paused, the pause window holds battle_timescale_game at 1, so time comes back at 2, which is double speed. Writing 1 back into battle_timescale_game also keeps that doubled offset around for anything that rebuilds the scale later. The sum is the cause. I could try to rebuild the speed the player had before pausing, but the value on hand at this point is the pause window's 1, not that earlier speed. So I set Time.timeScale to exactly 1 and battle_timescale_game to 0, which gives normal speed with no offset. After that I call ScriptorMgr.Instance.pause(false), the same as before.

Any other exit from the pause window that uses the same 1-plus formula probably has the same problem and still needs a look. For the test, I extend the tower-floor retire case. After retiring, it should still count a loss and mark it, and it should also assert that Time.timeScale is 1 and battle_timescale_game is 0 as a pair.